The replay save code sizes its initial dump buffer with hard-coded per-entry sizes for keys (10) and tiles (22). If the serialized layout of either record changes, that estimate silently drifts and the buffer starts out too small or too large. The buffer estimate should follow the record sizes the types themselves declare, so the two cannot disagree.

Right now the ByteArrayDump capacity is computed from SIZE_OF, the four string lengths times two, Keys.Length * 10, Tiles.Length * 22, and the key-limit arrays times two. The comment already notes that 22 is TileInfo.SIZE_OF, so the tile figure is a copy of a constant that exists. I'm relying on KeyInfo exposing a SIZE_OF of 10 as well; that still needs a look, and if it isn't there it has to be added. The magic numbers are the whole problem: they duplicate knowledge that belongs to the record types. I want the expression to reference KeyInfo.SIZE_OF and TileInfo.SIZE_OF directly rather than keep local literals or new constants in this file.

The strings and key codes stay at two bytes each, since no type constant covers them. The comment's worked example (3 keys and 2 tiles adding 30 + 44 = 74) still holds at the current sizes, so I'll keep it and name the constants in the text. Because this is only an initial capacity, the bytes written don't change. A test could check that a replay with a few keys and tiles serializes identically and that the computed capacity equals the sum using both SIZE_OF values.